When two SID documents are compared and a parameter exists in only one of them, the collected list of parameter differences stays silent about it. An added or removed parameter should show up as a difference, so callers don't treat structurally different SIDs as matching.

Today this collector in Obtanix.Sid only fills `_differences` from `ParameterChanged`, which appends whatever difference types the comparison passes in. `Differences` then returns them de-duplicated. A parameter that is present on one side only never reaches `ParameterChanged`, so nothing is recorded for it. I should check whether the comparison's callback interface already declares added and removed notifications or whether I need to add them there and make the comparer call them. Either way, this class needs `ParameterAdded` and `ParameterRemoved` handlers.

I will record `ParameterDifferenceType.DataType` for both cases rather than introducing a new enum member. A parameter that appears or disappears changes the data layout at least as much as a type change. A new member would also ripple into every consumer that switches on the enum. Because `Differences` applies `Distinct`, several additions or removals still yield a single entry.

A test should compare a document against a copy with one parameter added, and another with one removed. Each comparison should produce `DataType` exactly once. Identical documents should still produce an empty set.